Saving a new category detail record only works on database backends that use '@' for query parameters, because the insert statement always writes its placeholders that way. On a backend that expects ':' or '$', creating a category detail fails, even though the same detail fields are stored correctly elsewhere in the code. The insert also keeps its own hand-written copy of every detail field, which can drift from the other places that write the same record. New category details should insert correctly on every supported backend, with the same field values as before.

The insert method builds its column list from a string that depends on `device`. With `device` set, it writes `filter, mixer`. Otherwise it writes the four mk1/mk2 columns. It then declares a fixed array of about two dozen parameters covering every detail field, from `cat_intervel` and `intervel_type` through `greasegun_id`. The values clause is made by prefixing `@` to each column name. The parameter array is then filtered down to the names that appear in the column list. That filter already strips '@', ':' and '$' from parameter names, which suggests the `Parameter` factory gives different prefixes depending on the provider. The placeholder text does not follow that. It is always '@', so on a provider using ':' or '$' the SQL placeholders and the bound parameters do not match.

The code already has a `ParameterList(columns)` helper that builds the values clause with the right prefix, and a `DetailParameters(Detail)` helper that produces the shared detail parameters. I plan to use both instead of fixing the prefix inline. That removes the hard-coded '@' and the duplicated field list, so this insert stays in step with whatever else uses those helpers. The only values specific to this insert are `node_id` from `CategoryID` and the `filter`/`mixer` pair. That pair is picked from the mk1 or mk2 fields based on `mk1`, so I add those three to a `List<IDataParameter>` built from the helper. The existing name filter stays, using `List.FindAll` plus `ToArray()` in place of `Array.FindAll`.

I still need to confirm what `DetailParameters` returns. It must cover everything the old array did: `cat_intervel`, `intervel_type` (null when `CategoryIntervel` has no value), `soft_id`, `emissivity`, the mk1/mk2 filter and mixer fields, and the grease and bearing fields. If it also produces `node_id`, `filter` or `mixer`, the filter would keep two parameters with the same name, and I would have to drop my additions. Extra parameters for columns not in the list are harmless, because the name filter removes them. I also need to check that `ParameterList` splits on the same ", " separator the column string uses, so that placeholders and names line up one to one.

A test should insert a detail in both `device` modes and read the row back. It should check that `filter`/`mixer` follow the `mk1` choice in device mode, and that all four mk1/mk2 columns are stored otherwise. It should check that a null `CategoryIntervel` leaves `intervel_type` null. Ideally it would run against a provider whose prefix is not '@', to show the placeholders now match.